The note editing control raises its change notifications through events whose names, such as `ab` and `t`, give no hint of what they mean. Anyone wiring up the control, or reading the code that raises them, has to trace every call site to learn that one signals a z-order change and the other that a note is being adjusted. These should be exposed under descriptive names, `OnNoteZOrderChanged` and `OnNoteAdjusting`, that subscribers can use. When and in what order they fire should not change.

In this file, each method that reorders notes calls `Invalidate()` and then raises `ab` followed by `t`, each behind a null check. The methods that edit a note's properties raise only `t` after invalidating, then set `FrmMain.ProjectDirty = true`. One path raises `t` only after a modal `dlg.ShowDialog()` returns, and a comment says so. From these call sites, `ab` means "the stacking order of notes changed" and `t` means "a note was adjusted". The names say neither.

The problem is readability and ease of use, not behaviour. Short opaque names make the event surface hard to subscribe to correctly, and they make the raising code hard to check. The rest of the control's event surface has the same problem. The related files in the same namespace also raise `ab` and `t` in their z-order and move paths, alongside other unclear names such as `l`, `o` and `aa`. The whole set needs to be renamed together, otherwise the build breaks. I will rename `ab` to `OnNoteZOrderChanged` and `t` to `OnNoteAdjusting` everywhere they are raised.

I am keeping the existing `if (X != null) X(this, new EventArgs())` form rather than switching to the null-conditional invoke. That way each call site changes only in its name and keeps exactly the same behaviour. It also matches the brace-style blocks being renamed in the other files. The order matters and stays the same: the z-order event fires before the adjusting event, and both fire after `Invalidate()`. In the property-edit paths, the adjusting event still fires before `ProjectDirty` is set. The dialog path still fires only after the dialog has closed.

Beyond the raise sites, the event declarations need to change, and every subscriber in the forms that host this control has to be updated. I still need to check where those subscriptions live. Elsewhere, the old mouse-end event is also being raised as `OnNoteAdjusting`. A handler that used to listen to both might now run twice, or the old event might lose its only subscriber. I need to check how the host form treats those two. The enum members used alongside, such as `TypeOfHandle`, `NoteDrawMode`, `LayerWndEditMode` and the form type, are being renamed in the same pass. Any comparison against them must keep the same meaning. That includes the grid-snap range check from `TypeOfHandle.All` through `TypeOfHandle.SE`.

A test should attach handlers to `OnNoteZOrderChanged` and `OnNoteAdjusting`, then run a bring-to-front or send-to-back operation. It should assert that both handlers fire once, with the z-order handler first. It should also run a property edit and assert that only the adjusting handler fires and that the project is marked dirty. For the dialog path, it should check that the adjusting handler does not fire until the dialog returns. Finally, the test should confirm that nothing breaks when no handler is attached.